Some local names in the drag thumbnail code say the wrong thing. The first inspected file, whose name, size, MIME type and JPEG go into the DragStart, is called `miniatura`, as if it were a thumbnail. The list of valid back-of-stack thumbnails in `Pilha` has a name that is unclear. I want names that match what each value holds, and no change in behaviour.

In the method that builds the DragStart, `arquivos[0]` is the target file. The comment about the stack already calls it "o alvo". Yet the local is `miniatura`, and that same word is the loop variable in `Pilha`, where it really does mean a thumbnail string. A reader can easily think the DragStart is built from a thumbnail and not from the file record. Calling it `alvo` matches the comment. In `Pilha` the list `acampadas` collects up to two non-null thumbnails. It stops at the first null so the stack has no gap, and it returns null instead of an empty list. Calling it `validas` says what it holds.

This is a rename only, so I leave the logic alone. The method still returns null when `Inspecionar` gives back no file. The count still uses `caminhos.Count` and is sent only when it is above 1. The DragStart arguments keep the same order. `Pilha` still takes at most two items, breaks on a null and returns null when empty. I am tidying a few misleading names in the neighbouring drag code in the same pass, such as `soReais`, which was true when every output was virtual. Existing tests should pass without edits. It is still worth having tests that pin down two behaviours of `Pilha`: a null in the first slot gives null, and a null in the second slot gives a one-item list.